Nothing in our online test suite covers losing the network in the middle of a ranked match against the bot. Players who drop connection during a battle should see the in-battle "Connection lost. Reconnecting..." notice. When the network returns, they should get back into their bot battle room, the popup should close, and no errors should be logged. We want an automated test that reaches a ranked bot battle, cuts connectivity, checks the reconnecting UI, restores connectivity and checks that the game recovers. This protects the reconnect flow against regressions.

The existing test PlayRankedFindsNoOpponentAndPlaysTheRankedBot gets into a bot battle by itself. It sends ClickPlayRanked to GameMenuManager, then polls in steps of "wait 0.1", at most 200 times, until the output contains "Set matchType to RankedBot". After that it waits 3 more seconds. The polling is needed because the game waits on the wall clock for a human opponent before it falls back to the bot. A new reconnect test needs exactly the same setup. Copying the loop into a second test would duplicate a timing-sensitive sequence, so I'll move it into a static helper, PlayRankedUntilTheBot, and have both tests call it. The original test's assertions stay the same.

For the new test, I'll set Application.internetReachability to NotReachable and wait 1 second. Then I'll check that PhotonNetwork.connected is false, that the screen shows "BattleManager/disconnectText: Connection lost. Reconnecting...", and that BattleManager/disconnectPopup exists. Next I restore reachability to ReachableViaLocalAreaNetwork and wait 5 seconds. At that point the output should contain "SuccessfulReconnection with online bot opponent", the room name should start with "BattleRoom_", the popup should be gone, and Engine.Errors should be empty. Checking the room prefix shows that the client rejoins a battle room and does not fall back to the lobby or a fresh matchmaking room. I'm inferring that reachability drives the simulated disconnect from how the runtime is driven here; whether the test harness actually wires reachability to Photon still needs a look.

Reachability is global state. A failed assertion would leave the network off for every later test. So the body goes in a try with a finally block that always restores ReachableViaLocalAreaNetwork. The 1 and 5 second waits are guesses at how long disconnect detection and rejoin take. If reconnection is slower, they may need tuning.